The state-change routine in FormulaData is hard to read and review. Its locals carry meaningless numbered names such as list through list14, num, array, text and item, so you cannot tell which list holds the old state's values and which holds the new ones. That matters here because the stat math subtracts one from the other, and a swap would be easy to miss. The comments also have to explain what list[1] means. Please give these locals names that say what they hold, so the routine reads on its own, with no change to game behaviour or saved data.

The routine handles a member's state change for several member collections: Member_King, Member_King_qu, Member_now, Member_qu, Member_other and Member_Other_qu. Each branch builds two int lists from AllMemberState. The first comes from the row the member's current state id points to, and the second from the row for StateID_New. Both read columns in the order 0, 2, 1. The branch then rewrites the first three '|' parts of a stat field. The new list's value is added and the old list's value is subtracted, with part 1 computed as a float. Now the lists are called list/list2, list3/list4 and so on up to list13/list14. Which one is "old" only shows if I trace the index expression back to field 15, 9, 11 or 16 of the member.

Nothing is broken. The problem is readability, and one mistake is easy to make: in new minus old, swapping the two lists would invert every state bonus, and with numbered names nothing at the use site would look wrong. So I'll rename each pair to oldStateValues and newStateValues. Each pair is declared inside its own MemberClass branch block. These blocks are siblings, not nested, so using the same two names in every branch is legal C#. It also makes the six copies visibly identical, which is the honest shape of this code. I'm choosing consistent names across branches over suffixed ones like oldKingValues, because suffixes would suggest differences that don't exist.

The rest of the Member_now branch gets the same treatment. The random skill roll becomes skillIndex. The split of field 4 becomes infoParts. The looked-up skill text becomes skillName. The "0"/"1" flag set from the OldFenjie[1] age comparison becomes adultMark. The SchoolDataAdd result becomes schoolBonuses, and the AllCityAdd_YouLi row becomes travelBonuses. I'll keep each declaration's type, position and initialiser as they are. For example, skillIndex still comes from TrueRandom.GetRanom over AllMemberSkilldata.Count and is still used only when greater than zero. The infoParts[6] == "0" guard stays as it is.

The existing comment above the Member_King stat rewrite mentions list[1] and list[2] to explain the column order. It has to follow the rename, or it will point at names that no longer exist. I'll reword it to refer to oldStateValues[1] and oldStateValues[2] and keep its content, which says column 2 sits at position 1 and column 1 at position 2. The other comments describe behaviour, not names, so they stay.

Things to watch: the new names must not shadow a parameter or a field used elsewhere in the method. Names like oldStateValues and skillName are unlikely to clash, but I'll check the compiler's output. I also need to confirm no lambda or later statement in the same block still uses an old name. Every use sits within the branch that declares it, so this is mechanical. No other file depends on method locals, so nothing outside this method changes.

This is a behaviour-preserving rename, so a test should pin down that a state change gives byte-identical member data. For each member collection, apply a change from one known state id to another and compare the rewritten stat field against the expected string: the first three parts adjusted by new minus old, and the trailing parts copied unchanged. For Member_now with a seeded random source, the skill slot, field 33, the Event_Tip entry and the school or travel rewrite of field 32 should match what they were before the rename.